The maintenance test only calls the reset helper directly, so it never exercises the real "reset all data" button with its three confirmations and pauses. The test should drive the actual button and check the completion message, so that regressions in the real reset flow get caught.

Today the test shortcuts the reset by calling modKakei.PrepareDefaultMdbIni(True, Nothing) and asserting it returns True. That proves the helper clears buy_tbl and drops the DBBackup_LastDirDone ini line. It does not cover cmdDbReset_Click, which asks three confirmations with a ten-second pause before each of the last two. If the handler's wiring, its sequence of prompts or its final message breaks, the test still passes. I want it to click the button on mfrmMaint the way the other maintenance steps probably are clicked. The dialogs are scripted with an Answers scope, which probably needs extending elsewhere so it can queue several results in order and record the messages shown.

The answers are Yes three times, then OK for the final notice. The last recorded message should be "全データの初期化が終わりました。". The ten-second waits must not really stall the test run. That probably means the delay in the reset handler needs a hook the tests can bypass, and I still need to check how it waits. The existing checks after the reset stay as they are: buy_tbl is empty and no DBBackup_LastDirDone line remains.